The extract screen's code-behind carries a second copy of its list loading, item-tap navigation and toolbar search logic. The same page's logic is also implemented in another place, so the screen has two competing versions of each behaviour. This risks build errors from duplicate members and leaves it unclear which version actually runs. I want each of these behaviours to exist exactly once for the extract screen, with the screen still loading its list, opening an item's details on tap, and opening the filter from the toolbar. Sibling list screens are getting the same cleanup.

This file defines three members for the extract screen. GetItems(bool defaultFilter = true) dims the content. On the default path it clears Filter and fetches via ExtractApi.GetActivityFile(true). On the other path it passes the identification, dates and type taken from Filter. In both cases it then calls ToggleEmptyContent, and on an exception it logs and pushes ErrorPage. listExtract_ItemTapped guards on isInCall and pushes ExtractItem with the tapped model stored to disk. ToolbarSearch_Clicked, behind the same guard, checks the Camera permission and then pushes ExtractOfTheDayFilter.

Another file in the same PRIBETRO.App.Views.Extract namespace is renaming its ListExtractAsync to GetItems(bool defaultFilter = true), which is the same signature this file already declares. If the two files are probably halves of the same partial page class, keeping both definitions would not compile. Even if it did compile, having two loaders for one page is exactly the confusion I want gone. So the copies here go, and the other file's loader becomes the single implementation. The tap handler and the toolbar handler go for the same reason. I still need to confirm that the other half of the class, or the XAML, still provides listExtract_ItemTapped and ToolbarSearch_Clicked under those names, so the XAML event wiring keeps resolving.

I could instead keep this file's versions and delete the other side's. I prefer keeping the renamed one because the matching cleanup across the BillsToReceive and BillsToPay screens follows the same pattern. In those screens the older duplicate loaders and tap handlers are dropped and the remaining loaders get the GetItems… naming (GetItemsToPay replacing LoadData). Keeping one convention across the list screens is worth more than preserving this copy.

There are behaviours in the removed code I have to check against the surviving implementation, not assume. The default path here cleared Filter before fetching, and a comment ties that to ToggleEmptyContent skipping the filter summary. The filtered path dereferences Filter without a null check. The toolbar handler refuses to navigate when the Camera permission check returns false. The isInCall guard is released in finally, including on that early return. If the surviving versions differ on any of these points, the screen's behaviour changes. I need to look at them before deciding whether that is acceptable. Callers that use GetItems() with no argument still bind, because the default value is kept.

A test or manual check should confirm that the project builds with a single definition of each member. Opening the extract screen should load the list and show the empty state when there are no items. Applying a filter should reload with its values. Tapping an item should open ExtractItem exactly once, even on a quick double tap. The toolbar search should open the filter page, and it should still open after a previous navigation completes.